The gallery "go to picture" command signals completion again every time the picture model later finishes a change, not just once for its own navigation. The command should report done exactly once, when its target picture is reached, so subsequent navigations don't re-trigger stale completions.

When the model's CurrentPictureNumber differs from _targetRoom, the command subscribes HandleTargetPictureEndChanged to TargetPictureEndChanged and sets TargetPictureNumber. The handler just calls OnDone and never unsubscribes. So the first end-of-change event completes the command correctly, but every later change caused by other commands or user navigation calls OnDone on this already-finished command again. It also keeps the command alive through the model's event list. The existing comment even states that the handler is never removed.

I'll have the handler detach itself from TargetPictureEndChanged before calling OnDone, and update the comment to match. Unsubscribing first means that if OnDone starts another navigation that raises the event synchronously, this command isn't re-entered. The branch where the current picture already equals the target never subscribes, so it stays as it is. A test should run the command, raise the end-changed event twice, and assert OnDone fires once. It should also check that a second navigation doesn't affect the finished command.